This file imports several namespaces it no longer uses: the foundation UI forms namespace, the SCM UI reference-implementation namespace, the SCM common util namespace and the SCM client content namespace. They add noise and compiler warnings, and they tie the file to those assemblies for no reason. They should go, with no change in behaviour.

The file's using block names com.ibm.team.foundation.ui.forms, com.ibm.team.scm.ui.referenceimpl, com.ibm.team.scm.common.util and com.ibm.team.scm.client.content. Nothing in the code appears to resolve a type through them anymore, probably because earlier refactoring moved that usage elsewhere. They remain only as clutter. I am removing just these four and leaving the rest alone, including the closely related ones like com.ibm.team.scm.ui.util, com.ibm.team.foundation.ui.util and com.ibm.team.foundation.ui.dialogs, since those may still be in use.

The risk is a type that resolves only through one of these namespaces, such as an extension method from a util namespace or a simple name that is unique to the forms namespace. If I remove the import, that reference breaks. Because extension methods resolve silently, I need to search the file for them. A clean build with no new errors or ambiguity warnings is the real check. Since behaviour is unchanged, the existing tests for the dialog should keep passing, and no new test is needed. Other files that are cleaned up the same way need the same build check.